The enum that classifies symbols, which covers classes, methods, variables, keywords and also declaration and reference groupings, is named ReferenceGroupKind. That name undersells what it means and confuses anyone choosing icons, decoding the global symbol list or grouping rename results. Give it a name that says it describes a symbol's kind, and use that name everywhere it appears, with no change in behaviour.

ReferenceGroupKind is used well beyond grouping references. The image mapper switches on it to pick icons for constructors, fields, properties and classes. The completion source asks for the Keyword member. The global symbol list reads a byte from disk and casts it to this enum. In the rename preview, FileItem stores it as m_Mode and checks it against Declaration and Reference: those two groups drop entries where IsNameMismatch is true, and every other group lists all its entries. Across all these uses the type simply describes what kind of symbol something is, so I'm renaming it to SymbolKind. I'm not splitting it into two enums, because the same values flow into both the icon mapping and the grouping.

This is a pure rename, so the members and their underlying values have to stay the same. That matters because GlobalSymbolList casts a raw byte straight into the enum, so any renumbering would silently misread data already stored. Every reference has to move over: FileItem's field and constructor, ImageListAdapter.ToWinformsBitmap, MapReferenceGroup, and SymbolKindMapper. A SymbolKind name may already exist elsewhere, possibly a framework type, so I need to check for ambiguity. To test it, I'd confirm the rename preview still hides mismatches only for the declaration and reference groups, and that the numeric values of the members are unchanged.